In the cattery-sending routine of CatGameController, the array of grid coordinates is named `cats`. That reads as if it holds cat objects, when it holds the three card positions in the chosen row or column. Renaming it would make the flow easier to follow, with no change in behaviour.

In this routine I build a three-element GridCoord array for the chosen row or column. A row uses i as X and keeps startCoord.Y. A column keeps startCoord.X and uses i as Y. I then pass the same array to grid.GridToCattery with the current player's cattery, and yield on _delegate.SendToCattery with the current player ID. The local is called `cats`, but it holds coordinates of cards on the grid, not cats. A name like `cardCoords` says exactly that and fits the nearby comment about coordinates. I'm doing similar tidy-ups of vague local names elsewhere (gCard, s1/s2, token vs target), so this matches.

This is a pure rename of a local variable. Its three uses, the assignment in the loop and the two calls, all change together. The array size, loop bounds, coordinate math and call order stay the same. There are no edge cases and nothing outside the method depends on the name. A test doesn't need anything new. Existing tests that check which three coordinates go to the cattery for a row or a column should still pass unchanged.